The graphics add-in API still takes a space parameter typed as the old GraphicSpace enum. Meanwhile the main form's plan and elevation graphic facades, and the model under them, already distinguish views with the core model's view-space type. So add-in callers of the polyline and rectangle methods work with a different type from the rest of the model. The public graphics interface should use the same view-space type as the core model, so there is one notion of plan versus elevation.

Today IAMSGraphicsApi declares AddClosedRectangle, AddPolyLine, TryGetPolyLine, GetPolyLineList, DeletePolyLine, DeletePolyLines and TrySetContourElevation with a GraphicSpace parameter. The implementing class branches on GraphicSpace.Elevation to choose between PolyLineObjectE and PolyLineObject. The graphic facades on MainForm, however, are built with GraphicViewSpace.Plan or GraphicViewSpace.Elevation from MIBEZO.Core.Model. So the API carries a parallel enum that has to be kept in step with the model's own.

I'm retyping every space parameter in the interface to Core.Model.GraphicViewSpace. I qualify it as Core.Model.GraphicViewSpace in the interface file rather than adding a using directive, probably because a bare GraphicViewSpace could clash with or be confused for other names in that file. The implementing class switches its signatures and its Elevation comparisons to GraphicViewSpace. GraphicPolyLineData.Space moves to the same type, so the data returned from TryGetPolyLine and GetPolyLineList matches what callers pass in. Keeping GraphicSpace alongside and converting at the boundary would leave two enums to keep aligned, which is the problem I want to remove.

This breaks source compatibility for add-ins that pass GraphicSpace, so the callers elsewhere need a look. RequireGraphicSpace and the private core helpers such as AddClosedRectangleCore and DeletePolyLineCore must also accept the new type. Tests should pin that Plan maps to PolyLineObject and Elevation to PolyLineObjectE for add, get, list and delete. They should also check that the returned data's Space echoes the requested view, and that RequireGraphicSpace still rejects values that are neither.